In the seat item code, a few local names say the wrong thing. The lambda in the invite check names its parameter `id`, but it compares a seat position, not a player id. The sprite assigned when an invite is cleared is held in `spritePlayerNormal`, even though it is the panel's empty-seat sprite. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

In the invite check, `inviteList.Exists` is given a lambda whose parameter is called `id`. The comment above it already says the match is by seat position, via `seatPos == curSeatID`, not by player id. The name works against that comment. I'll call the parameter `invite`, because each element is a `roomInviteInfo`. In the reset path, a local `spritePlayerNormal` is filled from `roomInfoPanel.spritePlayerNull`. It is then put on `img_bg`, but only when that background still shows the waiting-for-friend sprite. "Normal" hides the fact that this is the empty-seat sprite, so I'll call it `spriteEmptySeat`.

I'm keeping the panel's field name `spritePlayerNull` as it is. Renaming it would reach into the panel class and wherever else it is used, which is a bigger change than a local cleanup. The null-panel case has to keep working: if no `RoomInfoPanelCtrl` exists, the sprite stays null, and a background still showing the waiting sprite is set to null exactly as before. Both names are local, so nothing outside these methods needs to change. The same kind of renaming is happening in RoomInfoMgr and the hall and room panels. No new test is needed; the existing seat and invite behaviour should simply come out the same.